When a user lacks the right to open a screen or run an action, the application shows many different denial alerts (CannotAccessFunction, Access_Denied, NoRight, PermissionDenied, and others) depending on which code path refused them. This inconsistency confuses users and complicates support and translation. Every permission refusal should show the same single "no permission" message.

In this master-data file, five rights checks alert with PxUser.AlertMessage.CannotAccessFunction before returning: CanReadCoProCardTypesSetting, CanReadSuppliers, CanNewSupplier (which returns null), and two Supplier.UserRights Read checks. Elsewhere the same kind of refusal uses a scattered set of members: Access_Denied, NoRight, PermissionDeny, PermissionDenied, NotAuthorize, CostAccessNotAllow, PlzSetProgramRight, and more. The variety is not intentional. Each caller picked whatever enum member was at hand, so users get different wording for what is really the same situation.

The fix is to have every refusal call the single member NoPermission. I am not adding per-context messages, because the guard conditions themselves carry the context and the user-facing text only needs to be consistent. Only the argument to PxUser.Alert changes. Every guard condition and every early return stays as it is, including the null from the supplier creation path, so control flow is untouched. Some callers use fully qualified Elvotor.User.PxUser names, and I keep those as they are. I still need to confirm that NoPermission exists with suitable text and translations, and to check whether the old enum members become unused. I should not remove them until every caller has been checked. A test should deny each right and assert that the alert is NoPermission and that the form never opens.